The test project has several hand-written fake servers implementing IServer that are nearly identical. The log tests keep their own private copy, which duplicates the public TestServer and hides it inside that class. Every change to IServer means editing each copy, and the copies already disagree on small things. The log tests should use the one shared test server the rest of the suite uses, so there is a single fake to maintain.

LogTests has a private nested TestServer that takes an app data directory and returns it from GetAppDataDir and GetServerDir. It gives a fresh HardwareInfo, returns null for License, Cloud, OS and Configuration, and throws NotSupportedException from the logging and lifecycle methods. ConfigurationTreeTests has a public TestServer at namespace level, CloudTests has its own CloudServer, and UsersBlocklistTests has a private Server. They all implement the same long interface. Because the nested class has the same name as the public one, inside LogTests it wins, so LogTests never touches the shared fake.

The other fakes are being merged into one public TestServer in its own file. That class implements IServer and IServerContext, records reverts, debug logs and config logs, and keeps the same constructor shape, a single appDataDir. I could keep the nested class and only rename it, but then it is still a copy to maintain. Deleting it lets the name resolve to the shared class, so the LogTests code that builds its server probably needs no change.

I still need to check a few behaviour differences. License becomes RendaLiaMain.ServerLicense.License instead of null. LogDebugMessage and LogConfigMessage now record entries instead of throwing. LogDeviceMessage becomes a no-op. HardwareInfo is still a new instance, and both directory methods still return the given path. The log database probably reads only the directory and hardware info. If so, the existing LogTests should pass unchanged, and those tests are the check that the shared fake is enough here.